The type checks and casts to VellabexOpMobileViewDocumentViewModel in the notification-handling view models use the short name. That name is probably ambiguous now, or resolves to the wrong version. The checks need to target the version 124 OnDocuments view-document operation type so view-document operations are still recognised.

Right now the notification loop tests each op with `op is VellabexOpMobileViewDocumentViewModel` and assigns it to `auxNot.DocViewOp` with an `as` cast. Another view model does the same `is` check and hard cast before it reads `ViewableFields`. Both use the unqualified name. If more than one type with that name is reachable through the using directives, the short name is probably ambiguous. It could also quietly bind to a class that the runtime operations are not instances of. Then the branch never matches and DocViewOp stays null.

I'll fully qualify the name as Pridefen.Mobile.Business.ViewModels.Versions._124.Operations.OnDocuments.VellabexOpMobileViewDocumentViewModel at every check and cast. I'm not choosing a using alias or removing a using, because those could change how other names in the file resolve. I still need to check that DocViewOp's declared type matches the qualified type, and look for any other unqualified uses. A test should confirm that a notification carrying this operation ends up with DocViewOp populated.